Applying a template's configurations to a worksite fails or behaves wrongly. Both the check for which template configurations cannot be added and the add operation itself look the template up without saying that templates live in a data container of their own. They should find the template reliably so templates can be applied.

In both GetTemplateConfigurationsThatCannotBeAddedToWorksiteAsync and AddTemplateConfigurationToWorksiteAsync, the template is loaded with worksiteRepository.GetById(templateId) and nothing else. The worksite side of each method is scoped by the dataContainerId parameter. Templates, however, probably sit in a dedicated container, so an unscoped lookup can miss the template. The methods then throw NotFoundException even for a valid templateId. I want to pass the template container explicitly, using the WorksiteConstants.TemplateDataContainerId value. Reusing the caller's dataContainerId would be wrong, because that identifies the target worksite's container, not the template's.

I still need to check that GetById has an overload that takes a container id. I also need to find any other callers that load templates and would have the same gap. A test should create a template in the template container and a worksite in an ordinary container. It should then check that both methods find the template instead of throwing NotFoundException. An unknown templateId should still throw NotFoundException.